Parsing BOD retrieval replies is fragile. If a meter sends a reply that passes the initial field-count check but is shorter than a branch needs, the BOD load and log (Excel) branches read fixed token positions and throw an index error instead of reporting an unrecognised reply. Such truncated replies should come back as unknown data. The log branch also converts Fahrenheit readings to Celsius but still labels them "F", so exported data is wrong. A converted reading should be labelled "C".

Right now the parser has one guard: tokens must be longer than SYSINOF_FIELDS_COUNT. After that, the bod_load branch reads date, time and value tokens up to index 14 before it reaches the seed fields. The bod_excel branch reads up to index 9, or up to 13 on 2000-series models. A reply of six to fifteen tokens can therefore index past the end. In the Fahrenheit case the code rewrites Temp as a Celsius value to one decimal place but leaves TempUnit as the raw "F" token. The value and its label then disagree.

I could raise the single outer check, but the branches need different lengths and the log branch's need depends on the meter model. So each branch gets its own check and returns UnknownData(message) when it is short. In the load branch that is a minimum count without the seed, probably 15 tokens, because the seed stays optional and is only read from a longer reply. The log branch needs at least 10 tokens, or 14 when MeterModels.Is2000Series is true for GlobalData.MeterInfo.MeterModel. After converting Fahrenheit, TempUnit is set to "C". The comments describing the old hazard also need rewriting.

The test should check that a Fahrenheit reply now reports "20.0" with unit "C", and that the long load reply still yields the seed. It should also cover an eight-token load reply, a seven-token DO220 log reply, and an eleven-token PC2000 log reply, each giving UnknownData. PC2000 is probably classed as 2000 series, which needs confirming. Since the test switches GlobalData.MeterInfo to reach that case, it must set the model just before that parse.